The ComplementOETH business object in the DSN declaration area exposes none of its data as typed properties. Callers cannot read or set the rattachement year, the accord code and type, the établissement or its id, or the BOETH count through the object, even though its model defines these fields. Other DSN and dossier objects expose their model fields directly, so this object should do the same. Until it does, code that builds or reads OETH complements for DSN declarations has to work around the object.

Right now ComplementOETHObject derives from PaieObject and implements IComplementOETH. Its body holds only the nested Factory class, which derives from ComplementOETHModel. The model already provides the property descriptors: AnneeRattachementProperty, CodeAccordProperty, EtablissementProperty, IdEtablissementProperty, NombreBOETHProperty and TypeAccordProperty. The object has no typed accessors over them. The same kind of gap is being filled in sibling objects such as CotisationEtablissementObject and EtablissementTauxATObject, so I will follow their pattern instead of inventing another one.

Each accessor gets the model by casting GetFactory() to ComplementOETHModel and calls the typed base helper that matches the field's nullability. AnneeRattachement is a long? and uses NullableLongPropertyValue with SetLongPropertyValue. NombreBOETH is a decimal? and uses NullableDecimalPropertyValue with SetDecimalPropertyValue. CodeAccord and TypeAccord are strings and use the string helpers. IdEtablissement is a non-nullable Guid and uses GuidPropertyValue. Etablissement is a reference to IEtablissement and goes through GetPropertyValue with a cast. I could reach for the untyped GetPropertyValue everywhere, but the typed helpers keep null handling in one place, and the other objects use them. The nullability choices need to match the model and IComplementOETH. I should check the interface declares these exact types, because otherwise the class won't compile.

A test should create the object through its Factory and round-trip each property, including null for AnneeRattachement and NombreBOETH. It should also check that Etablissement and IdEtablissement stay consistent with each other.